The legal-basis recognition code still uses old enum member names: Default, Section and Tiret in LegalActUnitType, and English-named LegalActType and LegalActElementType values. These no longer match the shared enumerations, so the code won't compile. It should use the current names, and the reference text it prints (" ust. ", " tir. ") must stay exactly as it is.

At present the LegalBasisActUnit constructor sets Type to LegalActUnitType.Default. Its text builder handles Section with " ust. " and Tiret with " tir. ". The shared enumeration now names these members None, SubParagraph and Dash, so the old names no longer resolve. I rename the references and leave the output strings alone. Section means "ustęp" here, so SubParagraph is the right match, and Tiret becomes Dash. Adding aliases to the enum would keep two vocabularies alive, so I don't.

The same switch is copied in the act-level class, and that copy needs the same edit. The other files have their own renames. LegalActType moves to Polish names (ustawa, uchwala, zarzadzenie, statut, konstytucja). LegalActElementType moves to Pascal case. Journal.DocumentDate becomes nullable, and JournalType.Dz becomes DzU. Some usings get cleaned up too. A test should check that each unit type still produces the same prefix, and that a new unit starts as None.